Today the only way to put a clause into a clause group's content control is through the interactive insertion window: someone has to pick a clause and tick Unformatted. That leaves no way to run the insertion from code, for example when filling a new document or in an automated test. I want the same insertion, formatted or unformatted, to be callable directly with a chosen clause. It must behave exactly as the window does.

Right now the method that opens the ClauseInsertionWindow does everything in one body. It takes the first of SelectedClauses, reads insertionWindow.Unformatted.IsChecked, and then either copies the character formatting from just before the control onto the inserted clause or calls DocumentUtils.InsertXMLWithoutExtraParagraphOriginal. The insertion logic is bound to the window, so it can't run without showing UI. I'll move everything after the clause selection into a public InsertClause that takes the content control, the ClauseLibraryHelper, the clause and a plain bool for unformatted. The window path will call it with IsChecked == true, so a null or false checkbox still means formatted. The clause is still the first selected one, and a cancelled window still gives null and changes nothing. The null check on the clause belongs inside the new method. I'd rather extract it this way than build a fake window in tests.

A test should call InsertClause directly with unformatted set to true on a reference whose range isn't bold, placed after bold text. It should check that the control keeps its title, that the document text becomes the text before it followed by the clause text, and that the inserted range takes on the bold from the text before it.